The store module shows a totals row under its list of goods, but nothing checks it. The row should carry its "Ł Ą C Z N I E:" label even when the filter matches no goods, and it should sum the value of the goods the filter does match. Without a check, a regression could hide or mis-sum the row.

The existing tests in this class check per-row inventory values, such as EstimatedTotalValue, but never call Store.GetStoreSummary. The summary is what the store module puts under its rows, and the empty case is the easy one to break. A query that sums over no rows could return null or no row at all, and the module would then lose its "Ł Ą C Z N I E:" label. So I want one test that covers both states on the same point. First it reads the summary on a fresh point, filtered with Of(point), before any goods exist, and checks Description directly. A null result fails that check as well.

Then I add a receipt with "Telefon" and "Laptop" and assert a TotalValue of 200. This probably relies on AddReceipt valuing each thing at 100, and I still need to confirm that in the helper. Reusing AddPoint, AddReceipt and Of keeps the test in line with its neighbours, and no production code has to change for it.